The high-score window does not read or write its score files next to the game, so scores saved elsewhere do not show up, and the paths break off Windows. It should use the same folder and file locations the main game form uses, on any platform.

Today frmScores builds its folder from the assembly's CodeBase, which is a file URI rather than a plain path. Path.GetDirectoryName does not turn that URI back into a usable folder, so fullappPath starts with the "file:" scheme. On top of that, HiScoreFile and TopScoreFile are glued together with a literal backslash, which is wrong on systems that use "/". The main form, the dice-image loading and the skin listing are moving to the assembly's Location and Path.Combine, so frmScores has to do the same. Otherwise the "hsco" it opens would no longer match the one Form1 writes.

I will use Location, which gives the real file path, and Path.Combine for both files. I could keep CodeBase and strip the scheme myself, but that is fragile with escaped characters, and it would still differ from Form1. The unqualified Path needs System.IO imported, so I need to check this file's imports. A test should start the game beside its files and check that frmScores' HiScoreFile points at "hsco" in the folder of the assembly's Location, the same file Form1's HSFile names.